The Daily Meetings screen has several problems. Applying a date filter throws away the text in the search box. When two loads overlap, an older load can overwrite a newer one, so the grid and the exported register can disagree. Adding a file that is not a valid image crashes the photo step, and source bitmaps appear to stay locked. A failure while saving leaves the progress window open with no message. The screen should keep keyword and date filters together and show only the newest results. Bad images should be logged and skipped, and a failed save should tell the user.

Right now `LoadData` replaces `ItemsCollection` with a new empty collection. The worker then writes straight into `ItemsList`, first the raw `GetAll` result, then the keyword-filtered list, then the date-filtered list. After that a dispatcher callback copies `list` into `ItemsCollection`. Nothing links a given run to the collection it created. If the user types in the search box and then applies a date filter, two runs overlap. Whichever worker finishes last decides `ItemsList`, and the older callback can still clear and refill the newer collection. `ExecuteAddDailyMeetingRegister` exports `ItemsList` when no row is given, so the export can follow stale filters.

My fix keeps the filtering in a local `result` inside the worker and returns that. Each call keeps a reference to the collection it made. On the dispatcher it checks whether `ItemsCollection` is still that same instance, and if not it returns without touching anything. Only the run that survives assigns `ItemsList = list`, so the list and the grid are set together on the UI thread. A cancellation token would also work, but the identity check needs no new fields, and every call already swaps in a fresh collection. I will update the summary on `ItemsList` to say it is assigned on the dispatcher. A side effect is that anything else replacing `ItemsCollection` also makes a pending load drop its results, which is the behaviour I want.

The date filter bug is simple. `ExecuteApplyDateFilter` calls `LoadData()` with no argument, while `ExecuteClearDateFilter` passes `Keyword`. Passing `Keyword` in both makes the two filters combine, and the summary comment, which currently describes the mismatch, needs rewording.

For thumbnails, the code builds a `System.Drawing.Bitmap` from `filePath` and resizes it, but never disposes either image. That probably keeps the source file locked and leaks GDI handles. A corrupt or non-image file makes the `Bitmap` constructor throw `ArgumentException`, and that exception goes up unhandled. I will wrap both images in `using` blocks. I will catch `ArgumentException` only, log it through `CommonMethods.LogError`, and return before `AddPhoto`, so no entry is added with a missing thumbnail. I am deliberately not catching everything here. An IO failure while saving the thumbnail still shows up as it does today.

In `ExecuteSaveCommand` the try block has a `finally` but no `catch`. An exception during save skips the code that closes `progressBar` and shows the outcome. I will add a catch that logs the exception. It then closes the progress bar on the dispatcher and shows a `frmMessageBox` saying the meeting was not saved properly and to try again later. The existing `finally` still runs afterwards, and I need to check that it does not also try to close the progress window.

Tests should cover four things. Two overlapping `LoadData` calls where the first finishes last must leave `ItemsCollection` and `ItemsList` holding the second call's rows. Applying a date range with a keyword set must return only rows that match both. Adding a non-image file must log the error and add no photo, and the source file must not stay locked afterwards. A save that throws must close the progress window and show the failure message.